The plan stage ordering page no longer works with the MudBlazor version the project now uses. The list that holds the stages still uses the old, non-generic list components and a "Clickable" setting the library no longer accepts, and the loaded stages probably don't land in the drop zone. Admins need to open a plan's stages, see them listed in order, and drag them to reorder. The page should also stop pulling in namespaces it doesn't use.

Today the drop zone builds its list through the render tree with a non-generic `MudList` plus a "Clickable" attribute, and renders each stage as a plain `MudListItem` with the text "{StageName} (order: {stage})". In the newer MudBlazor the list and its items are generic, and "Clickable" is no longer a parameter. So this code either fails to compile or throws when the list renders. The BrokerServers page hits the same upgrade with `MudChip` and the `ServerData` signature. I'll switch to `MudList<string>` and `MudListItem<string>`, keep the existing sequence numbers, and drop the "Clickable" attribute rather than hunting for a replacement, since the items only need to display and drag.

The stages from `GetPlanStages` go into `_dropzoneItems` untouched. The drop container places each item into the zone whose identifier matches the item's selector, so items with no selector probably show up in no zone. I'll set every loaded item's `Selector` to "Stages", which should match the zone identifier; that match still needs a check where the zone is declared. The cleanest place to do this is right after a successful load, not inside the item renderer. `ForEach` assumes a successful response carries a non-null list, which is also worth a glance. The two Iris consumer usings look unused here, and I'm dropping them the same way the sibling page does.

A test should render `PlanStageManagement` for a seeded plan with several stages. It should assert that each stage appears as a list item in stored order, and that a reorder persists through `UpdateOrder`.